The database connection string is typed out in full in every form, both for the shared connection and again for each report printout. Pointing the app at another database means editing many copies and risks missing one. The location should be set once in the application's settings, and every form should read it from there.

frmSalesAdd builds its shared conn from a literal string: .\SQLEXPRESS with AttachDbFilename=|DataDirectory|\BravaZa.mdf and User Instance=True. The report block repeats the same string in myConnstring for its own Sqlconn. The same literal appears in frmSales, frmAccounts, frmVendorPayment, frmDamageStock, frmExchange, frmAccountMasterAdd and frmVendorsPaymentAdd, so moving the database means editing each copy. I will point all of them at My.Settings.BravaZaConnectionString. It is an application-scoped setting, probably the one the designer already created for the typed datasets, and if not I add it with the same value so behaviour doesn't change.

A shared module constant would also remove the copies, but it would still need a rebuild to change, whereas a setting can be edited in app.config. The connection handling stays as it is: conn is still opened only when closed, and the report path still uses its own connection and closes it after printing. A test should confirm that each form, and each report, still opens against the same database as before.